In the archive file lookup, two near-identical search loops hold the last-frame and first-frame timestamps read from a file header in locals named only by sequence number, result2 and result3. Reading the candidate-selection logic means keeping track of which number is which time, and that makes these loops hard to review and easy to break. I want those locals to say what they hold, with the search and its results staying exactly as they are now.

Both search loops work the same way. For each file in the sorted list for a ring, they check maxTime. Then they call GetLastFrameDateTime on the file header for the source and frame type and skip the file if that returns null. If the last frame time is at or after the requested time, or there is no candidate yet, they record the file as the candidate. Next they call GetFirstFrameDateTime and skip on null. If the last frame time is before the requested time they keep the candidate as a fallback and go on searching. Otherwise they return the candidate when the first frame time is at or before the requested time. The problem is naming only: result2 and result3 give no hint that one is the end of the file's frame range and the other the start. The existing comment about fallback candidates has to do the work the names should.

I rename result2 to lastFrameTime and result3 to firstFrameTime in both loops, so the two blocks still read alike. I could factor the duplicated block into a shared helper, but that changes structure and control flow, including the continue statements inside the loop. That is a larger change than this task asks for. A plain rename keeps every comparison, null check and continue exactly where it is, so the lookup finds the same files as before.

Both names are scoped to the inner block, so nothing else in the method uses them and no callers change. I still need to check there is no other lastFrameTime or firstFrameTime nearby that these new names would shadow. No new tests are strictly needed. Existing lookup tests covering a file that contains the time, a fallback file ending before the time, and headers returning null should pass unchanged.